Once 1-1 is won, the level select should open every level, but new level entries are still created locked. Tests that want a later level have to seed unlocked results by hand, and level 7 shows dimmed. Some play also needs fixing. Picking up the pool board in 1-4 should put the hero on it at once, with no extra Space press. Space should use the one molus in the bag whichever slot holds it. After the portal, no ripple from the old pool should remain. Tests must match this behaviour, not work around it.

Right now `Main` fills in a result for each level from 1 to the chapter's level count that has none, and creates it with `isLocked: true`. That is why my test helper `Play` in the molus tests builds a `UserData` with `HasFinishedLevel1` and `CurrentChapter`, then loops over chapters 1 to `chapter` and levels 1 to 7 adding unlocked `UserLevelResult`s before serializing it. The UI tests' `Seed` does the same through a `levels` list and an `NbObjectivesFulfiled` count. The fix is to create missing results with `isLocked: false`. Then winning 1-1 is enough, and the seeding loops in `Play` and the extra parameters of `Seed` can go. I prefer this to keeping the seeding, because the seeding hides what a real player sees.

The level-select assertion has to change with it. Level 7 should read as a plain button, not "off a=0.40". `ChapterRequirementsText "0 / 3"` is left as it is. Chapter unlocking probably still follows its own rules, which I should check.

The pool board in 1-4 should work on pickup. The hero swims onto the board at (3,2) and is on it there, so `TheBoardLastsFiveTurnsThenTheHeroSwimsAgain` drops the Space and plays "U W". The board key path `To16` in the board tests drops one Space too. The five-turn count and the return to swimming at (3,1) must still hold. The code for this is elsewhere, and I need to look at how pickup applies a board molus.

Space currently seems tied to one slot. I want it to take the bag's single molus from any slot. In 1-5, MolusHalfFreeze goes to slot 1 and MolusFreeze to slot 2. After clicking slot 1's button, Space should apply MolusFreeze, which shows as `EffectiveMolusOnHeroImage MolusFreeze` with badge "2". The portal test should also capture one more screen after a short wait. It then asserts that no `NPCBreastStrokePrefab Shades` ripple from pool one remains on either screen.